At the same controller height, the left hand plays a different note from the right hand. The left hand maps height to a note index by truncating, while the right hand rounds. Holding both hands level should give the same note, so the left hand needs to match the right.

In GeometrySpawner the left-hand note comes from lerping the normalized ViveInput.Left.Position.y across 0..notes.Length. That value is cast to int, which truncates, and then clamped to notes.Length - 1. The comment says the right hand rounds instead. So at a fractional position like 2.6 the left hand picks index 2 and the right picks 3, and equal heights can land on neighbouring notes.

The fix is to round with Mathf.RoundToInt and keep the Mathf.Min clamp. The clamp still matters: rounding near the top of the range can reach notes.Length, and the clamp keeps that inside the array. Below minHeight, InverseLerp clamps to 0, so the index cannot go negative. One side effect is that the lowest note now covers only half a band, while the highest, through the clamp, covers a band and a half. That is acceptable because the point is to mirror the right hand.

A test should feed identical heights to both hands and check that lastLeftNote matches the right-hand note. It should include a fractional point like 2.6 and the top of the range.